The Quebec calculations use numbered fields such as qcRate11, qcRate12 and qcAmount12 through qcAmount17. Nobody can tell from a call site which tax parameter each one is. The RL-16 line J computation and the TP line 415 computation both weight grossed-up dividends by two of these rates. Rename the values so the code says what it means, with no change to any computed amount.

In the RL-16 slip code, line J takes T3 lines 50 and 32, divides them by dividDeterm and dividOrdin, weights them by qcRate11 and qcRate12, and scales the result by percPartic. The arithmetic is fine. What's wrong is that qcRate11 and qcRate12 reveal nothing. The comment above line J also repeats the opaque names, so it doesn't help a reader check the formula. I'm not moving these values into a lookup table or a config object. A straight rename keeps every expression the same and keeps the review easy to check. The new names are eligibleDividendCreditRate and ordinaryDividendCreditRate. They follow how the rates pair with line 50 (divided by dividDeterm) and line 32 (divided by dividOrdin) in this formula.

The rename has to reach every user. That includes Line415 in the TP processing, which applies the same pair of rates. It also covers the other qcAmount fields that get renamed in the same pass. The comments around line J and around Lines 358, 376 and 390 need to use the new names too. Any user I miss will fail to compile, so the build catches gaps. To test, I'd run a T3 case with non-zero lines 50 and 32 and a fractional percPartic through RL-16. I'd check that line J and line 415 come out exactly the same as before the rename.